Looking up other running copies of the program by name can fail outright. If any process ends while the process list is being read, the whole lookup throws instead of returning an answer. A process that disappears partway through should simply not count, so the check for other instances keeps working on a busy machine and under Mono.

Today GetProcessesByName takes a snapshot from Process.GetProcesses() and filters it with one lambda. For each process the lambda reads ProcessName. For Mono processes it also checks that /proc/<id>/cmdline exists and then reads it. Each of these reads can fail if the process exits after the snapshot is taken. ProcessName can throw for a process that has ended. The cmdline file can vanish between the File.Exists check and ReadAllText. Because the exception escapes the Where, a single short-lived process anywhere on the system makes the whole call fail. Checking HasExited first would not help, because it has the same race.

So I wrap the body of the predicate in Try/Catch and return False on any exception. That process is then left out, and everything else is still examined. A broad catch also covers a cmdline read that is refused. Such a process likewise does not count, which seems right for a "find other instances" check. The matching logic itself stays the same: an exact ProcessName match, or a mono* process whose command line names InstanceName.exe.

A test should confirm three things. A normal name match is still found. A Mono command line naming the .exe is still found. An enumeration that includes a process ending mid-read returns a result instead of throwing.